The XMLCheck event provider has no teardown path: sinks stay advised on the COM connection point, and the connection point is never released when the provider is disposed. Disposing should detach every sink and release the connection point without ever throwing.

The provider stores the container as an IConnectionPointContainer and keeps m_ConnectionPoint plus a list, m_aEventSinkHelpers, of __XMLCheck_SinkHelper objects, each holding an m_dwCookie. Dispose is documented as detaching the connection points, and it probably delegates to Finalize, as the MSMAPI providers' Dispose does. Nothing here yet unadvises those cookies or releases the COM object, so that work needs a home.

I'll follow the shape of the sibling providers rather than invent another. I'll take the Monitor lock on this, which is probably what add and remove use too. If m_ConnectionPoint is non-null, I walk the helpers and Unadvise each cookie, then call Marshal.ReleaseComObject. I'll swallow any exception, because the method may run from finalization. If no handler was ever added, the connection point is null and the method does nothing. A test should cover three cases: with handlers attached, every cookie is unadvised and the point released; with none, the call is a harmless no-op; and a failing Unadvise neither escapes nor leaves the lock held.